The online SGD/LibLinear cluster test constructs the streaming features inline and hands them straight to OnlineSVMSGD, so it never checks that the stream reports streaming dot-product support. The test should confirm this capability before SGD trains on the stream.

Right now SgdAndLibLinearSeparateStreamedClusters builds a StreamingRealFeatures from RealFeatures and Labels inside the OnlineSVMSGD constructor call, then asserts that train() returns true. If the stream ever stopped advertising FP_STREAMING_DOT, this test would give no clear signal. SGD probably relies on that dot-product path, so the failure would show up somewhere less obvious, or not at all.

I'll pull the stream into a local variable. Then I can assert stream.has_property(EFeatureProperty.FP_STREAMING_DOT) before passing the same object to OnlineSVMSGD. That keeps the check on the exact instance SGD consumes, rather than on a separate copy. The LibLinear half already builds its own fresh StreamingRealFeatures, and I'll leave it alone, since this check is about the SGD input. No production code needs to change. The test should pin down that the freshly built stream carries the property before any training, and that SGD training still succeeds afterward.